The contabilidad report forms and other screens under Presentacion resolve Clases.FormulariosPadres.frmPadreRadForm and Clases.Rutinas through relative lookup, which can bind to the wrong Clases. They should always reach the root shared library, so the project builds and behaves as before.

Today frmReporteDiarioxCuenta inherits from Clases.FormulariosPadres.frmPadreRadForm and calls Clases.Rutinas.CopyToExcel in btnexcel_Click and Mnu_Confirmar_Click. Inside namespace Presentacion.Contabilidad, C# looks for Clases in the enclosing namespaces first. If anything named Clases appears under Presentacion, probably a namespace or type somewhere in the project, that lookup stops there and the base class or Rutinas members no longer resolve.

Renaming the inner Clases or adding a using alias in each file would also work. But writing global::Clases is the smallest fix that keeps meaning exact, and it needs no new names. The same edit goes into every form that uses Clases.Rutinas or the parent form: frmReporteTipoCambio, frmDetalleCuentaCorriente, frmFormatosSIREV10 and others. Calls nested as arguments, such as ListToDataTable, need it too. Behaviour must not change. A clean build is the real check, and a quick run of the Excel export should confirm the same data and window title still arrive.